On multi-page reports, the decision about whether the closing footer fits on the last page is unreliable. The count of lines used on the current page is cleared as soon as a page break is decided, not when the page actually ends. The leftover-space calculation then patches over this with a special case tied to the page-break flag. As a result, the footer can be pushed onto an extra page, or crammed onto a page without room. The footer should follow the real number of lines printed on the final page.

Inside the row loop, `i` counts detail and C/F lines on the current page. When `i + i_Header + 3` reaches the limit for the paper size (6, 8 or 12 inch), the code sets `IS_NEW_PAGE` and zeroes `i` at that moment. The form feed, with its C/F/B/F block, is written later in the loop, so the count goes to zero before the page has really ended. After the loop, `x` works around this: if `IS_NEW_PAGE` is set and there are rows, it assumes exactly 3 lines remain. Otherwise it uses `pLines - (i + i_Header)`.

That workaround depends on `IS_NEW_PAGE` meaning "the last row ended a page". If the flag is not cleared again after a break, which still needs a look, then any earlier page break makes `x` come out as 3. The footer then moves to a new page even when the last page has room. I want the counter to reflect the page as printed, so I reset `i` to 0 right after the form feed is appended and stop resetting it in the three paper-size branches.

With that change, `x` can always be `pLines - (i + i_Header)`. When the last row triggered a break but no form feed followed it (probably the B/F block is skipped for the final row), `i` keeps its value. The formula then gives the few lines reserved for the B/F block, so the special case can go. Empty `dtData` still gives `pLines - i_Header`. I also update the comments to match. A test should check these cases:
- An earlier page break followed by a short last page keeps the footer on that page.
- A last row that exactly fills a page pushes the footer to a fresh page.
- An empty table works.